The single-element setters on ILNumerics arrays (the one- to seven-index forms that set a value at a given position) write to the wrong element. For any element type larger than one byte, the value goes into a slot further along the array than the requested one, or past the end altogether. Reads through the matching item accessors return the right element, so a value that was just set does not come back at the same indices. I want every setter to write exactly the element its indices name, consistent with how reads resolve those indices.

Every setter in this region of the file follows the same pattern. It casts A to its ConcreteArray to reach the Storage, wraps the last index once if it is negative, bounds-checks it against the matching S[] entry, and then calls s.SetValueSeq with s.Size.GetSeqIndex(...) multiplied by Storage<Tin>.SizeOfT. The one-index form uses GetSeqIndex_NP(d0) and is scaled the same way. The comments even give examples of this: sequence index 5 becomes 40 with an element size of 8, and index 7 becomes 28 with a size of 4.

That multiplication causes the bug. GetSeqIndex already returns an element-based position, and SetValueSeq's name and its use here suggest it expects exactly that. Multiplying by SizeOfT turns it into a byte offset. SetValueSeq then probably treats that byte offset as an element index, so the write lands SizeOfT times too far along. On a small array this goes out of range or corrupts unrelated elements. The effect disappears only when SizeOfT is 1, which is why the bug can hide with byte data. The one-index setter's comment says it should match how item reads with one index, and reads evidently do not scale.

The fix I choose is to pass the sequence index unchanged in all seven overloads. I also rewrite or drop the comments that describe the scaling, since they would now be false. The alternative would be to keep the scaling and change SetValueSeq to accept byte offsets, dividing internally. That would touch a storage method other callers probably rely on, and it would leave the setters inconsistent with the readers. Whether SetValueSeq or its callers elsewhere need a matching adjustment still needs a look before I conclude only the setters were wrong. I should also search for any other call site that scales by SizeOfT before calling SetValueSeq.

The index handling itself stays exactly as it is. Only the last dimension is wrapped from the end, and only once, so with S[1] = 4, d1 = -1 hits column 3 and d1 = 4 throws. The leading indices go straight to GetSeqIndex. The out-of-range exception text still says "dimension 0" for every overload. That is misleading, but it lies outside this fix, and I am leaving it for now. The arrays still never grow through these setters.

Edge cases worth thinking about include element types where SizeOfT is 1. Their behaviour must be unchanged, since multiplying by 1 was a no-op. I also need to check wrapped negative last indices, to confirm the write lands on the wrapped position. Singleton trailing dimensions and the 1-d path through GetSeqIndex_NP also need coverage, since it may handle non-vector shapes differently from GetSeqIndex.

A test should create a small double array, for example 3 by 4, and set one element through each overload. It should confirm that reading it back with the same indices returns the value and that no other element changed. It should cover a positive last index and a negative last index, and it should run with at least one element type of size 4 and one of size 8. A further case should assert that an out-of-range last index still throws IndexOutOfRangeException and leaves the array unmodified.